The component listening on ports 7070 and 7077 can be brought down by outside conditions it should tolerate. If a client resets its connection before sending or instead of reading the answer, the listener fails instead of logging the problem and serving the next request. Any host that can reach these ports can also stop the component by sending "~". Only this machine should be able to do that. From other hosts, "~" should pass to the pinpad like any other character. Bridge setup that fails should also release its socket instead of leaving it open.

Both listener loops, the one for 7070 and the one for 7077, follow the same pattern. They accept a client, log its RemoteEndPoint and call cliente.Receive into a 1024-byte buffer. If size is below zero they log "Error al recibir los datos". Otherwise they walk the received characters. A character value of 126 closes the client, sets quit = 1 and logs "Se solicito cerrar el componente". The answer goes back with cliente.Send, and then the client is closed. Receive and Send are both called bare. When the peer resets the connection, they throw SocketException instead of returning a negative size. That exception probably escapes the per-client handling and ends or disrupts the listener, so a single misbehaving client stops service for everyone after it.

For Receive, I want a reset to take the path the code already has for a bad read. Catching SocketException and setting size to -1 does that. The existing size < 0 branch then logs the error and moves on, and I don't need a second error path. For Send, the answer is already lost, so I catch SocketException, log "Error al enviar la respuesta", and still reach the existing cliente.Close() and the one-second sleep. I catch only SocketException rather than Exception. That way a genuine bug in the parsing or the bridge call still shows up instead of being swallowed as a network hiccup.

For the tilde, I record the peer address as an IPAddress right after accept, from the IPEndPoint behind RemoteEndPoint. The shutdown branch then fires only if that address is loopback or its string equals localIP. I'm assuming localIP is the address the program works out at start. That needs a look, to confirm how and when it is set. If the check fails, the 126 is not treated specially and falls through to normal handling. For 7070 that means it reaches the bridge inside the request like any other character. I apply the identical condition in both loops so the two ports behave the same. One edge case is worth checking. If the listener ever binds dual-stack, an IPv4 peer might appear as an IPv4-mapped IPv6 address, and then the string comparison against localIP would not match. IsLoopback handles 127.0.0.0/8 and ::1 directly.

The two bridge-creation methods, one using _socket and one using _socket2, have early returns that leave their socket open. One returns "-6" after "Error al crear el Bridge PCL", and the other path returns "". Each of these needs a Close on the corresponding socket before returning, so a failed attempt does not hold the resource. The catch blocks at the end of those methods probably need the same check, but I'll review them separately.

There is also an interop declaration whose result parameter is a string. The native side writes into it, so it should be a StringBuilder with enough capacity. The call sites that pass result need to match that change.

Tests should pin down three things. First, on each port, a client that connects and resets without sending, and one that sends a request and resets without reading, must leave the server able to answer the next normal request correctly. Second, a request containing "~" sent from an address on this machine that the program did not see at startup must come back as an ordinary answer on both ports, and the process must keep running. Third, a plain "~" from 127.0.0.1 must still stop each server and then the process.